The cancel branches of two task activities each spell out the same lookup of an instance's waiting task by bookmark. They are identical copies, so a fix to one can easily miss the other. I want one shared lookup that both use, with cancel behaviour staying exactly as it is.

Right now this cancel path reads the BookMark argument. It then asks BPMObjectManager for every task of the workflow instance and takes the first one whose BookMark matches and whose status is EnumWFStatus.等待. If it finds one, the cancel record gets that task's ID; if not, it falls back to the TaskID argument. Another activity's cancel branch has the same query, only calling context.GetValue without the explicit type. Because the code is duplicated, the two copies can drift apart.

ActivityCommon already holds shared helpers for these activities, so I'll put an internal static GetWaitingTask(wfInstanceID, bookMark) there. It keeps the same predicate and FirstOrDefault, so a missing match still returns null. Both call sites will use it. A test should check that a waiting task under the bookmark supplies the ID, that a non-waiting or differently bookmarked task falls back to TaskID, and that the status stays 取消.